The field names in DispatchSubscriberStatus are confusing. The stored contact field is named SubscriberContact, in PascalCase like a property, even though it is a private readonly field. The flag that records whether a contact was really supplied is called hasSubscriberStatus, which reads as if it tracked a status object rather than a contact. The flag therefore looks unrelated to the field it guards. I want these names to say plainly what they hold, following normal private-field conventions, with no change in behaviour. That way the alias and gateway fallback logic reads correctly at a glance.

Today the class keeps a private readonly ContactSubscriber called SubscriberContact next to gatewayUserStatus. It also keeps two booleans, hasSubscriberStatus and hasGatewayStatus, which record whether each source was truly passed in. The constructor sets the flags from the incoming arguments and then fills in a placeholder for whichever source is null. After that it stores the contact. The User getter, GroupNames, the alias getter and the gateway getter all read through these names. The only real problem is naming. The PascalCase field looks like a property, and hasSubscriberStatus doesn't match what it guards, which is the contact. So a reader of the alias check "if hasSubscriberStatus, return SubscriberContact.Alias" has to work out that the two refer to the same thing.

I'll rename the field to contact and the flag to hasContact. That pairs them with gatewayUserStatus/hasGatewayStatus and matches the constructor parameter, which is already called contact. That overlap is the one edge case. In the constructor the parameter shadows the field, so the final assignment has to become this.contact = contact. Every other mention of contact inside the constructor, including the null check, the flag assignment and the placeholder creation, should keep meaning the parameter. That is correct, because the placeholder has to be written to the local before it is copied to the field. Outside the constructor, the bare name contact resolves to the field, which is what the getters want. I'm choosing not to rename the parameter instead, because the field is the odd one out.

The fields are private, so nothing outside the class should need to change. I'm doing similar naming cleanups in the user manager and the UI client alongside this. A test should pin down that the fallback is unchanged. With only a gateway status, the alias and gateway come from the gateway side. With only a contact, they come from the contact. With both, a contact with a null AssignedGateway still falls back to the gateway's Client.